The print button handler in the zoomprint print dialog keeps its two paginators in local variables named petter and monty. Nothing in those names says what they hold, so anyone reading the code has to trace the calls to learn that one adds the header and the other limits output to a page range. The names should describe their roles, so the wrapping order and the four print branches are easy to follow and safe to change. How printing behaves must not change at all.

In btnPrint_Click, two DocumentPaginator locals start as null. When rbHeaderOn is checked, the first one, petter, gets a CustomStyleDocumentPaginator built over pages with the header text, point size, date and page-number options. When a page range applies, the second one, monty, gets a PageRangeDocumentPaginator. It wraps petter if petter is set and wraps pages if not, and monty is what gets passed to pd.PrintDocument. The comment above that block explains why the range paginator wraps the header paginator: the header page numbers then keep the document's numbering. That reasoning is much harder to check when the variable names carry no meaning.

I am renaming petter to headerpaginator and monty to rangepaginator. I am doing nothing else. The "is object" null checks, the order of wrapping, the constructor arguments and the "Printing Document" job name all stay exactly as they are. Restructuring the branches or removing the nullable locals might be tempting, but it would mix a behaviour risk into what should be a purely cosmetic change. I am leaving that for another time.

Both names are locals declared in this method, so the rename cannot reach any other code. I still need to catch every use: the declarations, the header assignment, both null checks, both wrapping constructors, and both PrintDocument calls. The non-range branch also uses petter when the header is on, so it needs the rename too. No test needs new behaviour checks. A build, plus printing once with the header on and once with it off, each with and without a range, should confirm the output is unchanged, including labels such as "Page: 3" on the first sheet of a 3 to 5 range.